The exploded-polyline curve candidate locator is hard to read because its names and comments say the opposite of what the code does. The list that collects AllPoints span indices is called the PI list. The deduplicated owner indices are called the API list. The dedup comment reverses the PI/API relationship. The doc comment calls the AllPoints a GeoAlignment's when they belong to a FeatureLine. I want the names and comments to match the values they hold, with no change in behaviour, so that the next person reading or reviewing this reconciliation code isn't misled about which index space each array lives in.

At present the walk over the exploded path pushes `nextAllPoint` into a list named `candidatePi` whenever a span is not subdivided. `nextAllPoint` is the start index of an AllPoints span, so that list actually holds API segment indices. Afterwards each of those is mapped through `pointMapping.ApiSegmentOwners`, deduplicated and sorted, and the result is stored in `candidateApi`, even though it holds the owning PI segment indices. The two names are exactly swapped. The comment above the mapping says "several PI spans may map to the same API span", which is backwards. Several API spans share one PI owner, and that is why the dedup is needed. The parameter doc also names GeoAlignment where the input is FeatureLine AllPoints.

The fix is a pure rename: swap the two local names, correct the comment, and fix the doc text. Because the constructor call currently passes `candidateApi, candidatePi` and these hold owners then raw indices, I'll rewrite it as `candidatePi, candidateApi`. That way the same values land in the same argument positions. It would be tempting to leave the call alone and swap only the declarations, but that would silently exchange the two arrays in the result. I also want to check `GardadexExplodedPolylineCurveCandidates`'s parameter names. If they line up with the corrected locals, that confirms the values were already in the right positions and only the locals were misnamed. If they don't, there is a real bug, and I'd need to treat it separately rather than fold it into a rename.

No edge cases change. The failure codes, the origin check, the subdivision test and the final reconciliation check are all untouched. The failure early-returns still short-circuit before the deduplicated owner array is built.

A test should pin down behaviour so the rename can't regress it. Take a path where two AllPoints spans under the same PI are both unsubdivided. The API-index array should keep both indices in walk order. The PI-index array should hold that owner once, sorted. The exploded part counts should be unchanged. Callers that consume these fields probably don't need to change, but I'll grep them to make sure none relied on the misleading local names in comments.